The severance settlement form (frmFiniquitos) has no test that runs it against a database. Only the monthly payroll calculation is covered, using a test company whose payroll tables the program creates itself. I want a test that uses the same kind of test company and contract and settles an objective dismissal dated 31 March 2026. It should check both the daily salary used for severance and the resulting severance amount. That would catch regressions in how severance is computed from the contract data, which today can break without any test noticing.

Right now CalculoDeNominasDelMesDesdeLaBaseDeDatos does everything inline. It creates the "nominas" test company and its rrhh_* tables and inserts the contract, the worker and her two children. It sets the principal form's udEjercicio to 2026 and creates frmCalculoNominas through Activator. It reads the month combo through a small lambda that only looks up properties, then runs the calculation steps by reflection. The result table comes from a separate GetField call, because tabla is a field and not a property.

The settlement test needs exactly the same data: a temporary contract from 1 January 2026 at 2000 a month with two extra payments. So the first step is to move the company and table setup into a shared private sub. Both tests call it first, and nothing gets copied. For the same reason I'll pull out three small helpers. One creates a form by name. One runs a list of parameterless methods in order. One reads a member by name. The member reader tries a property first and falls back to a field. Controls such as cbMes, dtBaja and cbCausa are probably exposed as properties, while things like tabla, and probably the settlement's resultado, are plain fields. With one helper that handles both cases, the odd split between the lambda and the GetField call goes away. I prefer this to a more general fixture class. It keeps everything inside this test class, and the reflection style is already the one these tests use.

The new test FiniquitoPorDespidoObjetivo creates frmFiniquitos and runs cargarContratos and then cargarContrato to load the single contract. It sets dtBaja to 31 March 2026 and cbCausa to index 1, runs calcular, and casts resultado to ResultadoFiniquito. I still need to confirm two things. First, that index 1 of cbCausa really is the objective dismissal; the order of its items decides this, so I'll check how the combo is filled. Second, that ResultadoFiniquito can be referenced directly from the test project, the same way ResultadoNomina already is in the nomina helper. The monthly test sets the working year on frmPrincipal before opening its form. I'll check whether frmFiniquitos reads anything from the principal form too, although the settlement probably depends only on the contract dates.

The expected numbers follow from the contract. 2000 a month over fourteen payments is 28000 a year, and 28000 divided by 365 rounds to 76.71 a day. Objective dismissal gives 20 days per year of service. From 1 January to 31 March is three months, a quarter of a year, so 5 days. That gives 5 times 76.71, which is 383.55. Both results depend on rounding the daily salary before multiplying. If the code multiplies the unrounded daily figure, the total would differ by a cent or so. Asserting 383.55 pins down that behaviour, and that is the point of the test.

The monthly test's assertions stay as they are: ss 152.83, irpf 74.2 and liquido 1772.97, plus the comment about the 3.71 % rate. Only the way it gets at the form changes. Its comment moves to the shared setup, and it is reworded to say the contract starts on 1 January 2026 and that the worker is a woman.

Each test disposes its form as soon as it has read the result and before asserting, as the existing test already does. A failed assertion then can't leave a window alive. The test should pin down two things: SalarioDiarioIndemnizacion equal to 76.71 and Indemnizacion equal to 383.55.